The catalog tree and the parameter list controls in the observation controls order their content by each item's order number. Catalog maintainers instead control presentation through a separate sort order they can edit, so code classes, base codes, characterisations, parameters and list items appear in a sequence users did not configure. The list-based parameter inputs and the continuous-defect kind lookup show the same mismatch. Everything these controls display from the catalog should follow the configured sort order, so that what inspectors see matches what catalog authors arranged.

Today CreateCatalogEntries builds m_catalogCache by walking the catalog hierarchy: m_Catalog.CodeClasses, then each code class's BaseCodes, then up to three levels of CharExts, reading Params at whichever level has no further sub-levels. Every one of those calls passes CatalogSortOrder.ByOrderNr. The index handed to each CatalogEntry constructor (i, j, k and so on) comes straight from array position, so the fetch order becomes the display order. The same ByOrderNr value is used where a parameter's ListClass is turned into ObsParamListItem entries, both where the parameter controls are built and where the continuous-defect kinds are read from the first COL_ID_CD list.

The cause is simply the wrong ordering criterion. The order number is probably an identifying or legacy sequence. What catalog authors edit to control presentation is the sort order, and the enum already offers CatalogSortOrder.BySortOrder. So the fix is to request BySortOrder everywhere these controls pull ordered catalog data. That way the tree, the parameter rows and the list dropdowns all follow one consistent rule.

I could sort the arrays locally after fetching, or add a sort step inside AddCatalogEntry or CatalogEntry. But the catalog accessors already take a sort order argument, presumably applied at query level. Local re-sorting would duplicate that logic and leave the j/k positional indices out of step with the visible order. Passing the existing enum value is the smallest change and keeps ordering in one place. I also want to change all call sites in this file together. A mix would give a tree sorted one way and dropdowns sorted another, which is worse than either consistent choice.

There are edge cases to consider. Items with equal or unset sort values will now fall back to whatever tie-breaking the accessor applies, which I should check. Otherwise legacy catalogs without maintained sort values could come out in an arbitrary but stable order instead of by order number. The CheckAndReplaceListItems wrapper receives a lambda, and user-modified lists may replace the fetched items. I need to confirm whether it keeps its own ordering or relies on the delegate's result. The clock-column exclusion (COL_ID_CLK1/COL_ID_CLK2) and the hidden-parameter default path are untouched by the ordering change. The continuous-defect lookup takes "the first" COL_ID_CD list it finds. If it relies on entry order, switching sort criteria could change which list is found first, so that loop needs a look.

Other places probably need the same treatment: other controls, printing or export paths that list catalog content, and any caching keyed on the order. If they keep ByOrderNr, the report order will disagree with the screen. I'll search the solution for remaining ByOrderNr uses and decide case by case. I also need to confirm the accessor implementations actually honour BySortOrder for CharExts and Params overloads, both the m_Catalog-taking ones and the boolean-flag variant on base codes.

A test should use a catalog fixture in which order number and sort order disagree at every level: code classes, base codes, each CharExt depth, params and list items. After CreateCatalogEntries runs, it should assert that m_catalogCache sub-entries and their indices follow the sort order. It should also assert that a list parameter's items and the derived continuous-defect kinds come out in sort order. One further case should cover a user-replaced list through CatalogTemplateUserListModifier.